Decryption fails whenever the configured key size differs from the block size. The stored key material is split incorrectly on the way back in, so the IV comes out the wrong length. Decrypt should read back what Encrypt wrote for any supported key and block size combination.

Right now Decrypt base64-decodes the password into keyData and takes the key as the first _keySize / 8 bytes. It then sizes the IV with that same length and copies it from the offset right after the key. The comment above the split already admits this only matches Encrypt when key size and block size are equal. With a 256-bit key and a 128-bit block, the IV comes out 32 bytes. That probably does not fit what RijndaelManaged expects for the block size, and it can also read past what Encrypt actually stored. I'll size the IV from _blockSize / 8 and copy exactly that many bytes starting right after the key. The key slice stays as it is.

I still need to check that Encrypt lays the data out as the key followed by an IV of block-size length. I also need to check that _blockSize is the value actually set on the managed instance. The comment should be updated to describe the corrected split. A test should round-trip Encrypt then Decrypt at a key size that differs from the block size, such as 256/128. It should also cover the equal case to make sure that still works.